The updater's serial link is unreliable in three ways. A reply split across two reads is cut at the read boundary and parsed as two broken messages. Closing the port can race with other work on the port. When a firmware line is longer than the send chunk size, an empty chunk is sent before that line. Replies should parse whole no matter how they arrive, closing should be orderly, and no empty chunk should ever be sent.

Today the receive path turns the bytes just read into a string and splits it on '\0', dropping empty entries. Each read is treated as a set of complete messages. If a read ends partway through a reply, the tail is parsed as its own message and the rest comes in the next read as another fragment. I want to keep the unfinished text across reads. I prepend the stored text to the new data, cut at the last '\0', store everything after it, and split only what comes before. When no '\0' has arrived yet, LastIndexOf returns -1, so the whole input is stored and the part to parse is empty, which yields no entries. The stored text probably also needs clearing when a new connection opens; that still needs a look.

Disconnect closes and disposes the port with no locking. Other code already uses lockObj, probably around port access. Taking the same lock in Disconnect keeps a close from landing in the middle of that work. The existing try/finally that disposes the port and sets it to null stays as it is, just inside the lock.

In the send loop, the flush check is sb.Length + s.Length + 1 > sendSize. A long line with an empty sb still passes this check, so Send is called with an empty string. Requiring sb.Length != 0 stops that, and the long line goes out alone in its own chunk. I also correct the comment that claimed this already worked. Tests should cover a reply split across reads, and a long line sent as the first line and after a partly filled chunk.